The main window class is inconsistent about how it names WinForms controls. The check boxes, the browse buttons and the dialog button helper all spell out the full System.Windows.Forms namespace, while text boxes, labels, the track bar and Form use short names right next to them. This makes the constructor and field list noisy and harder to scan. The window should build and behave exactly as it does now, with every control type written the same short way. Text, positions and sizes stay the same.

In MainForm the fields _mouseCheckBox, _keyboardCheckBox, _mouseBrowseButton and _keyboardBrowseButton are declared with the full System.Windows.Forms.CheckBox and System.Windows.Forms.Button names. The constructor creates them the same way, and so does CreateDialogButton, which also returns a fully qualified Button. TextBox, TrackBar, Label, Form, Point and Size appear unqualified in the same class. That tells me the namespace is already imported and the short names work for most types. CheckBox and Button are probably the only ones that were ever ambiguous, most likely because another imported namespace or a referenced framework also defines them. Nothing in the class needs the long form otherwise.

My plan is to use the bare CheckBox and Button names in the field declarations, the object initializers and CreateDialogButton's return type and local variable. I'm not adding a using alias at the top of the file. An alias is the other fix the qualification hints at, but it would only hide the question of whether a clash still exists. If the short names compile, the clash is gone and an alias adds nothing. The one thing I need to check is that nothing else imported into this file still defines a CheckBox or Button, including global usings or framework settings in the project. If something does, the compiler will report an ambiguous reference and I'll have to deal with that first.

Behaviour should not change. The initializers keep their Text, Location, Size and AutoSize values exactly, and CreateDialogButton's caller still gets a System.Windows.Forms.Button. A clean build is the main check. A smoke test should confirm that the main window and the dialog built with CreateDialogButton still open, that the check boxes toggle, and that the browse buttons still open their file pickers.